The Added, Changed and Deleted log actions exist only as casts of raw numbers (6, 7, 8) held in a separate ChangeActions class, next to the real LogActions enum. Callers and tests have two places to look, and the numbers can drift from the enum. These actions should be named members of LogActions and used directly everywhere.

ChangeActions sits in the ChangeLogging namespace and holds three constants typed as LogActions but built by casting 6, 7 and 8. Its comment says LogActions so far names only tool status and display events, and these values take the numbers after its last member. So nothing in the enum itself reserves those values. A new enum member could collide with them silently. Code also has to import the ChangeLogging namespace just to get an enum value. Since LogActions is gaining real Added, Changed and Deleted members, I'm deleting ChangeActions outright rather than keeping it as an alias. Two spellings would keep the confusion alive.

That means every reference moves to LogActions: ChangeLogBuilder, the tool change loggers, the operations event builders, and the tests for employees and tools. In these tool tests that covers the master-tool Added count and the tool Changed count. The new members must keep the values 6, 7 and 8, because rows already in EventLog store ActionID numerically. The tests query by ActionID, so they should keep passing unchanged apart from the name. Any leftover ChangeActions reference will fail to compile, so the build finds them all.